Tapping the "add to calendar" button on a schedule item goes wrong on phones that have no calendars, or where the user has denied the app calendar access. The add step assumes a calendar list is returned and always takes its first entry. In both of these cases, tapping should simply do nothing: no crash, no toast, no output. A test should prove this.

The calendar-add command in the content view model awaits CrossCalendars.Current.GetCalendarsAsync() and then indexes calendars[0]. With an empty list that index throws. When the user has refused calendar permission, the call itself probably faults with UnauthorizedAccessException. Neither case is handled, so the command blows up. I'll catch UnauthorizedAccessException around the fetch and return early. I'll also use FirstOrDefault and bail when it is null. I'm not showing a toast here, because the user already answered the permission question, and a phone with no calendars has nothing useful to offer. Whether any other code paths index the calendar list the same way still needs a look.

For the test, I'll extend the existing duplicate-add test rather than write a new one. I'll save CrossCalendars.Current and swap in a small ICalendars stub that returns either an empty list or a faulted task, depending on a Denied flag. I'll tap [CalendarAdd] for each case and restore the real calendars in a finally block. Then I'll assert that Phone.Output is unchanged. The stub's GetEventsAsync and AddOrUpdateEventAsync throw NotSupportedException, so any attempt to reach them would fail the test.